The tests for aiming and throwing check key turning and the direction marker, but nothing checks the on-screen look stick. A test is needed for two things. Dragging the stick should turn and pitch the view. Releasing it should respawn the trail preview, which should freeze once its path time has run out. This matters so that touch aiming cannot break unnoticed.

The test class already checks that the direction marker points at the target and that the keys turn the throw. The touch stick that StickLook exposes has no test at all. From the behaviour I want to pin down, I understand two things about it. First, each frame it adds 0.65 per unit of its axes to the camera aimer's yaw and pitch. Second, releasing it respawns TrailPath, which runs as a physics body until trailPathTime has passed and then turns kinematic. I still need to check the game code to confirm both.

I plan to press the stick at (1, 0.5) for ten frames, then release it and step once more. After that, the aimer's local euler angles should read 6.5 on y and 3.25 on x. I read them through Signed, so any wrap past zero stays comparable. Right after release, the trail rigidbody should not be kinematic. After running trailPathTime plus a 0.1 second margin, it should be kinematic. The margin keeps the check from landing on the exact boundary. I use the scene helpers instead of calling the stick's internals directly, so the test follows a player's path through the input.